When paged groups are fetched with their profiles, each group's Profile is built from the membership view instead of the group view, so callers get the wrong data. The data context used for the paged query is also never disposed. Both should be corrected.

Right now GetAllPagedWithProfile passes the Groups of a freshly created TalvoLixEntities straight into HelperMethods.CreateMappedPagedResults and never disposes the context. That context lives until the garbage collector finalizes it. Then, for each GroupPagedDTO, it calls SQLFunctionHelper.GetViewByFunction with "membership", which looks like a copy-paste from a membership facade. Group profiles should come from the "group" view. I'll change that argument. The empty string and groupDTO.Id stay the same.

For the context, I'll wrap it in a using block and run the awaited paging call inside it. That only works if CreateMappedPagedResults fully materializes and maps the results before it returns, so nothing lazy touches the context after disposal. I should check that helper, and whether any other facades also build contexts without disposing them. A test should confirm the profile comes from the group function and that iterating Results after the call doesn't throw an ObjectDisposedException.